The carriage edit page's code-behind carries needless noise. It creates a `Model.carriage` object and then throws it away by reassigning it. It also calls `.ToString()` on query-string values that are already strings. This should be tidied to match the cleanup across the other admin edit pages, with behaviour unchanged.

On first load, when the `id` query value is present, the page does two needless things. It allocates a new `Model.carriage`, then overwrites it straight away with the result of `bll.getContent(...)`. It also parses the id with `int.Parse(Request.QueryString["id"].ToString())`. The save handler repeats that same parse when it sets `modMdl.id`. `Request.QueryString[...]` already returns a string, and both sites check for null first, so the `.ToString()` adds nothing. The throwaway allocation only hides where the model really comes from.

I'll declare `carr` directly from `getContent` and pass the query value straight to `int.Parse` at both sites. Behaviour is unchanged: a non-numeric id still makes `int.Parse` throw, and a missing id still skips both blocks. The payType, pages and news pages get the same treatment. Since nothing observable changes, a quick check is enough. Loading with a valid id should still fill the fields, and saving should still send that id through `modMdl`.